The client UI and the server-side admin RPC handlers compare result codes against bare integers such as 0, 1 and 3. Those numbers mean things like "warning sent", "on cooldown", "clear ok", "expired" or "disabled". Nothing ties the client's switch cases to the values the server actually sends. If a code is renumbered on one side, the other side silently shows the wrong message or button style. Both sides should read these results by name, so the protocol stays consistent and readable.

Today the warning acknowledgement handler switches on `code` with `case 0` and `case 1`. It picks "btnSent" or "btnCooldown" and styles the button as Success only when `code == 0`. The clear-result handler maps 0, 1 and 3 to "clearDone", "clearExpired" and "clearDisabled". The memory-result handler treats 0 as done and anything else as "clearBusy". On the server, `AdminActionRpc` checks `code != 0` after `TryRun` and `TryCleanMemory`. Every one of these numbers is a contract with another file, but only by coincidence of value.

I want the codes referenced by name from the classes that own them. Warning acks come from `LagWatchRpc`, as `WarnSent` and `WarnCooldown`. Clear and memory outcomes come from `ServerMaintenance`, as `ClearOk`, `ClearExpired` and `ClearDisabled`. I could keep literals with comments or add a local enum in the UI file. Either would still duplicate the server's knowledge. The owners need to expose these as `const int` rather than static readonly, because C# `case` labels require compile-time constants. Their values must stay exactly 0, 1 and 3 so the wire format doesn't change. The memory result reuses `ClearOk` for success, matching the server side, which also compares `TryCleanMemory`'s result to `ClearOk`.

The default branches stay as they are, so code 2 and any unknown values still fall through to whatever they did before. A test should check that each named constant still has its old numeric value. It should also check that the client maps each one to the same string key and button style as before.